The MidaTo service code that fetches and caches referral forms no longer builds against the current model-conversion and HTTP helper APIs. It still uses the old conversion method names, an old argument to the safe HTTP helper, and a type alias that no longer resolves. The service needs to compile again with its behaviour intact: an unauthenticated fetch of the referral form, the offline path that serves a cached form, the fallback to a cached form when a fetch fails, and the bulk pre-caching of forms for listings.

Today `GetReferralForm` calls `_safeHttp.GetSafeAsync` with `requireAuth: false`. `GetReferralFormWithCache` turns a cached form into the API model with `ToVelraTixModel()`, both on the offline path and in the catch fallback. After a successful fetch it writes the form back through `CacheFormAsync` with `ToSharedLibraryModel()`, and `CacheReferralFormsForListingsAsync` does the same. The file also declares a `LockoutInfo` alias pointing at `VelraTix.Core.Models.MidaTo`. These are the spots that stop the project building, because the conversion extensions and the helper signature have moved on.

The cause is renaming elsewhere: the conversion extensions are now `ToApiModel()` and `ToSharedModel()`. Other files in the same effort are being realigned in the same way, such as `UpdateSyncStatusAsync` taking `clientRecordJson` and new `using` lines for `VelraTix.SharedLibrary.MidaTo.Models`. So I am renaming call sites, not adding compatibility shims that keep the old names alive. Shims would leave two names for one conversion, and this file is the only consumer I need to fix here. I am dropping the `LockoutInfo` alias because nothing here uses it and it no longer resolves. I am adding `System.IO` and `System.Net.Http` so the types used from those namespaces resolve without depending on global usings.

The `GetSafeAsync` change needs the most care. The comment above the call says the form request goes out without authentication so it does not depend on sign-in succeeding. Probably the current helper no longer takes a `requireAuth` parameter, so the named argument has to go. Before I settle on that, I still need to check what the helper now does about authentication by default. If it now insists on auth, dropping the argument would quietly break the form fetch before sign-in, and the comment would become false. In that case the right fix is whatever the helper now offers for unauthenticated calls, not a plain deletion.

The cache paths should behave exactly as before: the offline branch returns the cached form when one exists, and a failed fetch falls back to the cache. A failure in `CacheFormAsync` still lands in the catch and serves the old cached form. A test should cover the round trip: a form stored with `ToSharedModel()` and read back with `ToApiModel()` should match the fetched form. It should also check that `GetReferralForm` still succeeds when no session is signed in.